Three parts of the queue manager do not do what they should. Marking a distribution filter's work-queue manager as not ready has no effect, because it always ends up marked ready. When an event asks for a distributor to be dropped from the ready list, nothing is removed. When the condition/receiver/sender trio is first wired up for a new table, the receiver and sender get no pause control. I want the requested ready state honoured, the ready-distributor entry actually removed, and the receiver and sender paused through their condition object from the first use.

In the handler that splits out each DistributionFilter, a SET_READY_DISTRIBUTION message carrying the filter's Lotno is queued. Then setReadyDistribution(filter.QueueName, filter.QueueType) is called. That method looks up the UserWorkQueueManager for the queue type and always calls setReady(..., true). The enclosing code has an a_ready value, probably a parameter of the method that builds this handler, and it is simply ignored. So a request to mark a site not ready leaves the work-queue manager marked ready. I will add a bool a_ready parameter to setReadyDistribution and pass it straight to wm.setReady. The handler will pass its own a_ready. A queue type with no manager is still skipped silently. The method is private, but I should still search for any other callers, because each one needs the extra argument.

In the removeReadyDistributor branch, which runs only when a_site is a valid GUID, an UNSET_DISTRIBUTION_READY_MSG is built and its param set to a_site, and then it is dropped. The fix is to queue it with queueMessage. The question is which queue gets it. The entry is for the distributor site and is not tied to one queue type, so I will queue it under QueueUtility.ALL. I still need to check that ALL is accepted by queueMessage and that whatever consumes UNSET_DISTRIBUTION_READY_MSG reads the site from param.

In the table setup, l_lo_sr and l_lo_ss get their IW_PauseControl from hashtable["ConditionReceiver"] and hashtable["ConditionSender"]. Those keys are only added further down, so on a new table both lookups return null. The object that goes under those keys is l_lo_sc, so I will pass l_lo_sc directly rather than reorder the inserts. That way the lookup cannot go stale. The two setService calls on l_lo_sc itself stay as they are, and the later one still replaces the earlier one. I am not changing that here.

Tests should check three things. With a_ready false, the work-queue manager must end up not ready for the filter's site. With removeReadyDistributor set and a valid GUID site, exactly one UNSET_DISTRIBUTION_READY_MSG carrying that site must be queued under ALL. With a non-GUID site, none must be queued. On a fresh table, the receiver's and sender's IW_PauseControl must both be the condition object and not null.